The ad-timer test has to wrap its whole body in a try/finally just to set the frame duration back to 0.02 seconds afterwards. Every test that changes the simulated frame length carries the same burden, and one that forgets leaks a 0.5-second frame into whatever runs next, giving order-dependent failures. The frame duration should be back at its default at the start of every test without each test cleaning up after itself, so this test can drop its manual cleanup and read straight through.

The test sets PlayerPrefs "adtimer" to 0, builds a hero, and sets Time.frameSeconds to 0.5f. It then checks that adIsReady flips between Engine.Run(359) and Engine.Run(2). It calls Restart() and sets frameSeconds to 0.5f again, then checks the gold, Exp and "adrdy" values. Last it runs Engine.Run(361), calls h.ctl.adv(), and checks the rewarded gold and experience and the stored "adGold" and "adExp". All of this sits inside a try whose finally puts frameSeconds back to 0.02f. The reason is that Time.frameSeconds is static and shared, and nothing else restores it between tests.

The cleaner fix is to reset frameSeconds to 0.02f in the shared per-test setup, probably the same place that clears PlayerPrefs and scene state, instead of repeating a try/finally in each test. I need to check whether Restart() is the right hook. This test calls Restart() in the middle and then sets 0.5f again right after. So if Restart resets the frame time, that second assignment is still needed and the test keeps working. Once the setup handles it, the try/finally here is redundant and I can remove it, leaving the assertions unchanged.

Edge cases: any other test that sets frameSeconds and relies on its own finally should keep passing, since the reset only happens earlier. A test that quietly depended on a leaked value would now fail, which is the behaviour I want. To pin this down, a test should set frameSeconds to something unusual, and a following test should assert it starts at 0.02f. The ad test should then pass with no cleanup of its own.